Exporting cash reports to Comarch Optima breaks on ordinary report numbers. The report's number field is read from a matched prefix of NrRaportu that is often empty or not numeric. Int32.Parse then throws, and that single row aborts the whole export. The number should be the first run of digits in NrRaportu.

Right now cp.D2 is built by running the shared `regex` over NrRaportu and handing its match to Int32.Parse. The existing comment already says it: whenever that matched prefix is empty or not a number, Parse throws and the export stops. What I actually want in D2 is the report's number, meaning its first run of digits. I won't retune `regex` to get that, because cp.D3 also uses it, through Replace with a count of 1, to strip the first match before cutting to 10 characters. Changing the pattern would quietly change D3 as well. So D2 gets its own match with \d+, and D3 stays as it is. The nrznak pattern elsewhere in the exporter also looks broken: it is written in a JavaScript literal form. It probably needs the same first-run-of-digits fix.

Edge cases: leading zeros parse fine. A number with no digits at all still throws, and so does a run of digits too long for an Int32, so this is not full tolerance. A test should export a report whose NrRaportu has a non-digit prefix and check that D2 equals its first digit run. It should also check that D3 is unchanged.